The résumé preview form builds its language-ability text from local variables called tempFLanguageReadWritee1, tempFLanguageReadWritee2 and tempFLanguageReadWritee3. The doubled "e" is a typo. It makes the code harder to search and does not match the neighbouring names such as tempFLanguageHear1 or the preview fields D_FLanguageReadWriteId1–3. Other spots in the project have similar misspellings and handler names that no longer match their forms. These names should be corrected so the code reads consistently. What users see, including the language-ability label text, must not change.

In this method, each of the three foreign-language slots is looked up only when its id on preview is greater than zero. The read/write skill level is fetched with ProfessionalSkilledHowManager().GetProfessionalSkilledHowByIdForLocalHost and kept in a local named tempFLanguageReadWritee1, 2 or 3. Later, if the matching tempForeignLanguageType is not null, a line is appended to lblLanguageAbility.Text that shows the language name, the read/write level name and the listening level name. Any lookup that is null produces an empty string.

The only problem here is the spelling. "ReadWritee" is not a word, and it breaks the pattern that D_FLanguageReadWriteId1–3 and the listening locals already follow. I want to rename the three locals to tempFLanguageReadWrite1–3 and change nothing else. They are method-local, so the rename touches only their declarations, the three conditional assignments and the three string.Format calls that read D_Name.

I thought about folding the three near-identical blocks into a loop or a helper while I'm in here. The code already suggests it. I'm not doing that now, because it would change the structure and risk small differences in the output, such as where the "\r\n" separators go. The first entry has no leading newline and the later ones do. A behaviour-neutral rename is the right scope for a typo cleanup.

For edge cases, the rename has no effect on the null handling. Each read/write local still starts as null, is assigned only under the matching "> 0" check, and is still tested for null before D_Name is read. The format strings, including 读写能力 and 听说能力, and their argument order stay exactly the same. I have to rename all three declarations and every use together, because a missed use would stop the build rather than fail quietly. After the edit I'll search the file for any leftover "ReadWritee".

The same cleanup covers other files. In one, a job-list handler reads a local called releseId, which becomes releaseId. In another, the load handler FrmJobSearchSynopsis_Load becomes FrmJobSearchPreview_Load. That second one is not local. The handler is probably hooked up in the designer file through the form's Load event, so the wiring needs a look to be sure it names the new method. Otherwise the project won't compile, and if the handler ends up unattached, the caption id and contact details never load. Any other references to the old handler name need checking as well.

A test would load a preview whose language ids are set for some slots and not others. It should check that lblLanguageAbility.Text is identical before and after the rename. That includes the case where a language type is present but its read/write id is 0, which must give an empty level name. The preview form's load-time behaviour, where the résumé id is appended to the caption, should also be checked to confirm the renamed handler still runs.